The common letter report does not get its parameter object. The caller sets it under the name `_RptCommonLetterParamSC`, which no longer matches the parameter that RptCommonLet declares. So the report cannot read its settings. The call site should use the name the report now defines, so the letter renders correctly again.

This method builds an RptCommonLet and pushes several values through its Parameters collection: the whole parameter object, the work folder path, the temp default path, and IncludeFinance as `bIntFinal`. The comment already warns that these names must match the parameters defined on RptCommonLet. The parameter holding the whole `_RptDormantCommonDebitDISCloseNoteLetterParamSC` object is now called `settingParameter`, but this call still indexes `_RptCommonLetterParamSC`. The report's settings therefore never arrive by that name. Depending on how the collection treats an unknown key, this probably either throws or leaves the report's own lookup with nothing to read. Sibling callers for other reports have been renamed the same way.

The fix is to change the indexer string so it matches the report's declaration. I'm not renaming the parameter back, because other code probably relies on the new name. The other keys stay as they are. I still need to check them against the report. A useful test builds the report through this path and asserts that `settingParameter` holds the passed object.